When a recording is made from the device simulator with a configured sampling rate, the saved file should carry the rate the input actually ran at, both in its data source and in its depository time info. At present the stored rate can differ, so the file's timing and the position of a label placed on the trace during recording can be wrong once the document is reopened. Also, closing a document while it is monitoring should ask for confirmation first. Once confirmed, the input should stop while the document's file is still open, and no stray header file should appear in the working folder.

When the session's input is built, engagement gives each device's data source the rate it indexes filters by. That need not be the configured `Config.Data.InputDefPar.SamplingFrequency` in the form the device accepts it. The device controller reads the rate back from that same source when it starts, and the document writes it out from there. So the running input, the saved data source and the depository time info can all disagree with the configured rate. A label placed on the trace during recording is then located against the wrong rate after reopening.

I will fix this where the input is assembled, before `session.Input` is assigned. For each engaged device whose resource is a `Resource_MultiChannel`, I look up its source by `DataSource.ConstructID(resource.DeviceIndex)`. I then set its `SamplingFrequency` to `ValidateSamplingFrequency` of the configured rate, passing the device's protocol class, `SamplingFrequencyMode.InputControl` and `Program.TestModeEnabled`. Because the controller already reads the rate back from the source, the running emitter and the file then follow from one value. Patching the controller to read the configuration directly would let the input run correctly, but the file would still record the engagement rate, so the source is the right place.

There are a few edge cases. A device whose resource is not multi-channel, or which has no matching source, is skipped and keeps what engagement gave it. The validated value is a double and is cast to int. Test mode is passed through so the simulator accepts the rate the same way it does elsewhere.

For closing while monitoring, the close path probably writes a header before the input has stopped, or after the file's path is gone. That would leave a file named `GARLARADocument.RootFileName` in the current directory. That close sequence still needs a look: the input has to stop while the document's file is open, and only after the user answers Yes. Alongside this, calibration adoption has to write into the calibration that cloned descriptions share, so a profile applied with OK survives STOP. The impedance head's colours also get checked in the impedance command's existing test.

The first test sets the configured rate to 250 and records a new document. It reads the running rate from the single device's `EmitterFactory`. It places a comment label a little right of the record's origin through the context menu and its label editor. Then it stops, saves, closes and reopens the document. It asserts 250 for the running rate, for the reopened data source and for `Depository.TimeInfo`. It also asserts that the label's `ExpandedOffset` lies within 0 and the source's `TotalExpandedSampleCount`.

The second test deletes any stray header first and configures an EEG simulator as the main device. It creates a document, starts MON and waits until `FreeConserveSampleStop` passes 250. It then closes the document while answering Yes in the MBox. It asserts that there is no document, that `Inputing` is false, and that no stray file exists in the working folder.